The consumption-control business logic no longer compiles. It still refers to the routing, geocoding and navigation consumption types by their old all-caps names. The consumption-type enum now spells those members in PascalCase, and only the coordinate-change member keeps its upper-case name. The code needs to build against the current enum again, and its behaviour must not change. Each operation must record the same consumption type, the weighting rules must be the same, and the monthly usage summary must split totals by type exactly as before.

Today this class builds a ControleConsumoTO for each tracked action. Routing records the consumed quantity against the route request. Geocoding is always recorded with QUANTIDADE 0, and the comment says navigation is too, with no quota check. The generic overload that takes a tipoLog gives weight 1 only when the type is ALTERACAO_COORDENADA or routing, and 0 for everything else. The monthly summary calls ObterQuantidadeConsumoMes once with null to get the overall total. It then calls it once each for geocoding, navigation and routing, and computes PERCENTUAL_CONSUMO as consumption divided by QUANTIDADE_LIMITE times 100.

The cause of the breakage is simple. Every reference here apart from ALTERACAO_COORDENADA uses Tipo_Consumo.ROTEIRIZACAO, GEOCODIFICACAO or NAVEGACAO, and the enum no longer declares members by those names. The fix is to spell them Roteirizacao, Geocodificacao and Navegacao at every use. ALTERACAO_COORDENADA stays as it is. The model enums are being reorganised elsewhere, and one of them now declares ALTERACAO_COORDENADA = 4 right after Montagem = 3. Other model classes are moving their Table, Column and ForeignKey attributes to the DataAnnotations.Schema namespace in the same change, so this is part of a wider model update. It is not a one-off rename.

I could also keep the all-caps names alive as duplicate enum members, or as constants that alias the new ones. That would let this file build untouched. But it would leave two spellings of the same value in circulation, and code that switches on the enum or prints names would become ambiguous. Following the enum's new spelling is cleaner, and the edit stays mechanical.

The conditional in the generic overload is the easiest place to get wrong. It mixes a renamed member with one that keeps its old casing, so both operands have to be checked, not just the one that fails to compile. If either comparison were dropped or pointed at the wrong member, coordinate changes or routing would silently be stored with weight 0. The monthly summary has the same risk: each of the three per-type fields has to keep pointing at its own type. Passing null for the overall count must stay as it is.

Some things still need a look. If any code persists or compares these types by their name rather than their numeric value, the rename changes what it sees. That could be a ToString written to a column, or a string filter in the data layer behind ObterQuantidadeConsumoMes. Existing rows would then stop matching. The underlying integers are what I expect to be stored, but I need to confirm that the enum's values did not shift along with the names. Other callers across the solution probably still use the all-caps spellings and need the same treatment, since this file cannot be the only one.

A test should pin down four things. The routing, geocoding and navigation recorders must each store the matching Tipo_Consumo. Geocoding and navigation must store QUANTIDADE 0, and routing must store the quantity it was given. The generic overload must give 1 for ALTERACAO_COORDENADA and for routing, and 0 for any other type. The monthly summary must fill QUANTIDADE_GEOCODIFICACAO, QUANTIDADE_NAVEGACAO and QUANTIDADE_ROTEIRIZACAO from the matching per-type counts, and the overall total from the untyped count.